In the setup code, the local `EventDelegate` that hooks up the explain button's click is named `callBackDelegate2`. That name says nothing about its purpose, and there is no `callBackDelegate1` beside it. It should be renamed to say which button it serves, so the code is easier to read, with no change in behaviour.

Right now the setup sets the explain button's label from the static text `STATIC_TEXT_EXPLAIN_BUTTON`. It then builds an `EventDelegate` bound to "PushExplainButton" and adds it to `_prpExplainButton.onClick`. The local is called `callBackDelegate2`. The trailing number suggests a sequence, but no first delegate sits next to it, so a reader has to look around to learn what the "2" means. Renaming the local to something like `explainButtonCallback` makes the purpose plain at the point of use. It also matches the naming I'm using elsewhere in this cleanup, such as `liveStartButtonCallback` and `cancelButtonCallback`.

The variable is local and used only once, right after it is declared. So renaming it cannot affect callers, serialization or the string-based method lookup. "PushExplainButton" stays exactly the same. I could inline the constructor into the `Add` call instead, but a named local keeps the code consistent with the neighbouring files. No test is needed beyond checking that it compiles and that the explain button still fires.